The parameter dictionary's interface enums have new member names, and this converter still refers to the old ones: ParamType.Bitmask, Multiplicity.One and OS.Both. The code no longer lines up with the dictionary it reads, so it has to use the current names. Behaviour should stay the same. A bitmask-style parameter with no groups must still be reported as a bad value. A multiple-choice group must still combine several matched values into one result. A value with no OS restriction must still apply whatever trace OS is in use. The other converters are being aligned the same way.

The converter checks three enum values. It marks a parameter with no groups as PARAM_BAD_VALUE when its type is ParamType.Bitmask. It skips values whose OSRestriction differs from FuncResults.OperatingSystem, except those marked OS.Both. It keeps StringBuffer and CumulativeVal across values only for groups whose Multiplicity is One. ResolveValue uses the same Multiplicity test to decide whether a failed match throws away the partial result. Those members now go by other names. The bitmask type is ParamType.MIL_INT64_BUFATTR. The combining group is Multiplicity.Multiple, which fits the comment about combining several values better than "One" did. The "applies everywhere" restriction is OS.None.

I am only updating the names and leaving the logic alone. Each test keeps its shape and just points at the renamed member, and the comments change to match so they don't describe members that no longer exist. The related files make the same moves. The Bitmask check in the driver becomes MIL_INT64_BUFATTR, OS.Both and DONT_CARE become OS.None in the other converters, and the string-based driver now passes OS.None where it used OS.Neither. That last one needs care. A caller whose OS is OS.None matches values marked None and skips values tied to one OS. I should confirm that is still what string-based callers expect, because "Neither" and "Both" used to be separate members.

Tests should cover the following cases. A group-less MIL_INT64_BUFATTR parameter resolves to PARAM_BAD_VALUE. A Multiplicity.Multiple group adds OR-ed flag values into one string and total. A non-Multiple group resets both per value and clears them on a failed match. A value marked OS.None is used for a Windows or Linux trace. A value tied to the other OS is skipped.